When a bullet from NetAllBulletShoot hits a player, the damage and the big-attack immunity check use the player found in Awake, not the player the bullet actually touched. With a rival robot present, the wrong robot gets hurt or protected. Hits should damage, and respect the immunity of, the player they collide with.

Today OnTriggerEnter checks pBase._isBigAttacking and sends PlayerDamage to _player. Both come from the player resolved once at Awake, whatever the collider is. In a networked match with a second robot, a bullet touching the rival damages our cached player instead. Whether it is ignored also depends on our player's big-attack state, not the rival's. I'll read NetPlayerBase off Other for the immunity check and send PlayerDamage to Other.transform. This keeps the damage formula and the effect spawn as they are. The boss bullet has the same cached-target bug and gets the same fix.

One edge case: anything tagged Player without a NetPlayerBase would throw when _isBigAttacking is read, as GetComponent returns null. That's probably fine if every player object carries one, but it still needs a look. A test should fire a shot at the rival's collider and then at ours, and assert that each hit changes only the health of the robot it touched.